Early-bound calls through ISigCtlXHTML4 to let_Font, Capture and the members after them reach the wrong methods on the signature control. The interface's method order no longer matches the control's, because the Font accessors are not declared there and are left to the base interface. The interface's layout should match the control's again, so that these calls work when made directly rather than through IDispatch.

Today ISigCtlXHTML4's Font region repeats only let_Font, on the assumption that the Font property can be reached through the base interface. For COM interop that assumption does not hold. A managed interface's vtable is built from its own declared members, counted after IDispatch's seven slots, and inherited members do not count. So let_Font lands in the slot where the control expects get_Font, and every later member, Capture included, is off by two. The fix is to repeat the whole Font region in its original order: a Font property of type stdole.IFontDisp, with get and set carrying DispId -512, the IFontDisp ComAliasName, MarshalAs Interface and InternalCall, then let_Font as before. Reordering or renumbering members by hand would be more fragile than just mirroring the control's declaration order.

Adding Font to this interface means SigCtlXHTMLClass needs a matching implementation. I'll give the class a public virtual extern Font property with the same attributes. The doc comment on its let_Font should then say "the by-reference setter of Font" rather than point to interface properties. Redeclaring Font may also raise a hiding warning against the base declaration, which I should check. A test should use Marshal.GetComSlotForMethodInfo to confirm that get_Font, set_Font, let_Font and Capture sit at slots 7, 8, 9 and 10.